When a query, stored procedure or Excel sheet read fails while filling a DataSet, the exception skips the connection close, so connections stay open and can pile up. The connection should be closed whether the fill succeeds or throws, and the original exception should still reach the caller.

Right now the SQL-string method and the stored-procedure method each call Open(), build a SqlDataAdapter, call da.Fill(ds) and only then call Close(). The Excel reader does the same with myCommand.Fill(ds, "table1") followed by conn.Close(). If Fill throws because of bad SQL, a missing sheet or a timeout, the close call never runs and the connection is leaked. The fix is to wrap each Fill in try/finally and close in the finally. That keeps the existing Open()/Close() helpers and lets exceptions propagate unchanged. A using block would also work, but the class keeps myConnection as a field and its own Close() helper probably does more than dispose, so I'd rather keep that path than restructure how connections are owned.

The stored-procedure method sets up parameters before the adapter, and that part stays outside the try. Other methods that execute commands probably follow the same open/run/close pattern and still need a look. A test should force Fill to throw, for example with invalid SQL, and check that the exception still surfaces and that the connection state afterwards is Closed.